The Suppliers setup screen does not work today. It has no constructor, no layout and no data loading. Its nested repository classes expect supplier, country, location and company data that nothing provides, and the companies repository is empty. An administrator should be able to open the page and see the suppliers. After choosing one, they should see which countries, companies and locations that supplier covers, move entries between the available and assigned lists, and save the result. They also need a way to open the existing supplier editor. Until this works, supplier coverage cannot be maintained from the app.

Right now the page class holds only a `SignalCommand` property and the nested repo classes. `SuppliersRepo` and the others build their observable collections from lists on the outer page. The companies repo constructor is empty, and those source lists and the `Companies` model do not exist in this class. The page therefore has nothing to show and no way to fetch or save anything. The repos are nested classes, so they have no page instance to read from. That is why I am keeping the source lists as static fields on `SuppliersSetup`: `suppliers`, `countries`, `locations` and `companies`. The repo constructors can then read them directly. The companies repo probably declares `companiesInfo` and `emptyCompaniesInfo` in its other partial part, and I still need to confirm that.

For loading, I am following the pattern other pages in the project use. I create a fresh `Service1Client` with the basic HTTP binding and `App.EndPoint`, and subscribe to the completed events for `GetAllSuppliers`, `GetCountries`, `GetListLocation` and `GetCompanyByUser`, passing `App.userID`. Each handler marshals onto the main thread with `Device.BeginInvokeOnMainThread`. Errors go to `App.exReport.GenerateReport`. A cancelled request produces a short alert. Suppliers come back as objects, and I sort them by name. Countries and locations come back as "ID;Name" strings. One small `Rows` helper splits them and drops any row with fewer than two fields, so a malformed or empty line never reaches `int.Parse` on a missing name. Companies map from `CompanyDetailsID` and `CompanyName` into a new nested `Companies` class, which the companies repo constructor then copies.

I am building the layout in code inside the class's own `InitializeComponent`, not through a XAML file. The page is a plain stack of list views in a scroll view, which is easy to write in code. The supplier list gets a height of 200 and each of the six pick lists gets 120, followed by Edit and Save buttons. Each pair of lists works as an available/assigned transfer. Tapping an item calls a generic `Pick` helper, which adds the item to the target collection only when it was actually removed from the source. That guard stops a stale or null tap from duplicating an entry.

Selecting a supplier enables both buttons, and clearing the selection disables them. With a supplier selected, I fetch its full record through `APICalls.GetSupplier`. I then rebuild each repo and move the IDs listed in `countries`, `companies` and `regions` into the assigned lists. The `Show*` methods take the picked IDs as an argument, and passing null simply leaves everything in the available list. The completed handlers use that null case when the lists first arrive.

Save fetches the supplier again, so fields the page does not edit are preserved. It overwrites the three ID arrays from the assigned collections, calls `APICalls.UpdateSupplier`, and reports success or failure by supplier name. Exceptions in both the selection path and the save path go to the exception reporter and never surface as unhandled exceptions. Edit pushes `AddSupplierTest` with the selected supplier's ID.

Tests should check that `Pick` ignores items missing from the source list, and that `Rows` discards rows without a separator. They should also check that selecting a supplier places exactly its country, company and region IDs in the assigned lists. Finally, Save should send back exactly the IDs that are in the assigned lists at the moment it is pressed.